The Sage 200 lookup form throws a NullReferenceException while loading if no search-field or display-field list is given. A missing list should behave like an empty one: every table field is searchable and every field is displayed.

After fetching `_tableFields` from `_session.GetTableFields(_tableName)`, the form setup reads `_searchFields.Length` and `_displayFields.Length` directly. An empty array is already treated as "use every table field". A null array, though, crashes on `.Length` before that fallback runs. Callers probably pass null when they mean "no restriction", so null should mean the same as empty. I'll add a null check ahead of each length test, and update the comments to say so.

I could instead default the fields to empty arrays wherever they are assigned. But the guard here covers every path into this setup code without my having to chase down each constructor or setter. The rest of the setup, including the combo box binding with ValueMember "Name", doesn't change.

A test should open the form once with null for both lists and once with empty arrays. Both should load, with every table field available in the search combo box and every field shown as a grid column.